Several in-game tests open CharUI windows (quests, stats, mob book, items) from the bottom-right short menu, and each does it differently: some use Press helpers, some PointerDown plus onClick. The sequences drift apart, and the item-window meso/sort test still runs outside the real game. One shared, faithful way to open a window from the short menu is wanted.

Right now each test builds the BtShort.normal.0 path itself and pokes it in its own way. NpcTests.Press, StatTests.Press and InMapTest.Press each tap the button, and the mob book test does a PointerDown and then invokes the Button's onClick directly. Some of these step the engine after the taps and some do not. So the tests do not exercise the same input path, and a menu that only reacts to pointer-up or click could pass in one test and fail in another. I'll put one internal static helper in this tests class. For the short menu button and then for the Panel/Menus entry, it sends pointer down, up and click through ExecuteEvents with a fresh PointerEventData, then steps once after each.

With that, every caller drops its own taps and any Step of its own. The meso drop and sort test moves into an InGame nested class. It gets a real inventory via packet 65 and opens the item window through the menu, not by adding components by hand. The mob book test should still check that the menu Panel closes after the entry is clicked.